When the agent under test fails to start, or never reports healthy, the test harness gives a poor failure. It either surfaces a bare HTTP connection error with none of the agent's own output, or it keeps polling forever if the health check answers with a non-200 status. The agent's error stream is not collected with its standard output. I want a failed startup to end within a bounded wait, leave no agent process behind, and fail with a clear message that includes everything the agent printed. That way startup problems can be diagnosed from the test report alone.

Right now `Start` launches mono with `Agent.exe`, redirects only standard output into `output`, and polls `/health`. Inside the loop, an `HttpRequestException` is swallowed only while `tries < 150` and the process has not exited. Once either condition fails, the raw exception escapes and carries none of the agent's output. Standard error is not redirected at all, so a crash trace from mono or the agent probably never reaches the test report. There is also a subtler hole. If `Send` succeeds but returns something other than 200, no exception is thrown, so the retry bound never applies and the loop runs indefinitely. Finally, when `Start` throws, probably from the constructor, the caller never gets an object to dispose. Any still-running agent would then keep holding its port.

My plan is to move the bound into the loop condition: keep going only while `tries < 150` and the process is alive, and catch `HttpRequestException` unconditionally inside. That caps both failure modes, connection refusals and non-200 answers, and it also stops waiting as soon as the agent dies. After the loop, I call `Stop()` myself and throw an `InvalidOperationException` whose message names the endpoint and appends `Output`. I also redirect stderr and route both `OutputDataReceived` and `ErrorDataReceived` through one handler, so the two streams land interleaved in the same buffer under the existing lock. `BeginErrorReadLine` is needed too, or stderr could fill its pipe and block the agent.

I need to confirm that `Stop` copes with a process that has already exited. The doc comment also needs updating, since `TMPDIR` points at the home and the agent's temporary files therefore end up there. A useful test would point the agent at a config that makes it exit immediately, then assert that construction throws promptly and that the message contains the agent's stderr text.